The test helper for driving the game's form offers two ways to press and release keys. One takes a single key. The other takes any number of keys, and it returns True so a step can end with it. The two do the same thing, and the tests mix them freely, sometimes chaining several single-key calls with colons on one line. Tidy the helper so there is one way to press keys, and move every test over to it. Nothing the tests check should change; only the key-pressing calls should be uniform.

Today the GameRun helper has a Key sub that calls Hold(K, True) then Hold(K, False), which is a press and a release. It also has Press, which takes a ParamArray of Keys, runs Key over each one with Array.ForEach, and returns True. So Key is only a one-key version of Press without the return value. In the shooting tests, Key is used inside a loop over a Keys array, in the Down/Up loop that walks the file list to the target entry, and in the direct G.Key(Keys.F) firing checks. Those tests already use R.Press(Keys.Enter) elsewhere, so one file holds both styles.

I'll remove Key and keep Press as the only entry point. Press is the one to keep because it already covers both cases: a single key works as a one-element ParamArray, and its Boolean return lets a step end with "Return R.Press(...)". I'll inline the hold/release pair into a For Each loop inside Press, since the method reference it used to pass no longer exists. The order stays the same: each key is fully pressed and released before the next one starts. That matters for sequences such as Back, Down, Down, Enter in the level tests, where each key is handled by whatever menu is current. Press's doc comment should say that it acts on the game's form, because that wording was on Key.

Every call site has to change, or the project won't compile once Key is gone. That means SkipToTitle in GameRun, the quit/escape and DownKey tests in StartTests, and WalkOutOfTheDoor, GoToLevel and the pause-menu tests in LevelTests. In this file it is the equip-key loop, the file-list navigation, and the F-key shooting checks. Wherever a line chains several Key calls with colons, I'll fold them into one Press call with several arguments. Where Key was a bare statement, calling Press the same way and ignoring its True is fine. A value returned from a function called as a statement is just discarded, so no Call keyword or discard variable is needed.

Behaviour stays the same. Each key still gets one Hold(True) and one Hold(False) in the same order as before. So the counts of flying shots, the bullet kinds, the selection index walk and the monster-list checks should all come out as they did. In the navigation loop, Press is called once per pass, just as Key was, so the loop still stops the moment Selexion reaches Target.

No new test is needed. The existing suite is the check here: every test that used Key should pass unchanged after moving to Press. If any expected value shifts, that would mean the press/release order changed, which it should not.